The district management panel breaks when it is enabled or disabled before a city area exists, for example before a map has loaded. Opening or closing it in that state should not fail. Once the map loads, the district list should still appear as normal.

Right now OnEnable calls GameManager.instance.CityArea.GetAllDistricts() and passes the result to UpdateList. It assumes CityArea is always set, and its doc comment says exactly that. OnDisable calls CityArea.ToggleWaterBorders with the player's waterBorders display setting. If the panel's object is toggled before a city exists, probably on the home view or during startup, both calls dereference a null CityArea and throw. The fix is an early return in each method when CityArea is null. I'll update the doc comment to say the map-loaded path fills the list later.

I'm choosing a plain guard over trying to reorder when the panel activates. The existing comment there already notes that the map-loaded timing is awkward. I still need to confirm that the MapLoaded handling really populates the list when the panel is already enabled. A test should enable and disable the panel with no CityArea and expect no exception. It should also check that the list fills once a map loads.